The trace-log constructor calls pass their extra data through a parameter named `comment`. That is easily mistaken for a real user comment, especially in the article-comment code. The parameter should be named for what it holds: additional info (`additionnalInfo`). Callers such as the simple-page save also carry stale `using` directives for contract namespaces they do not use, and these should go.

When a simple page is saved, this code logs "created" or "updated" for "simplepage" with the page id. It passes an anonymous object holding the Title as the named argument `comment:`. Elsewhere, in code that handles real comments, a local variable called `comment` sits right next to `comment: new { Content = ... }`, which makes it hard to tell which is which. I am renaming the `TraceLogManager` parameter to `additionnalInfo` rather than adding an overload that accepts both names. Keeping the old name would keep the ambiguity. Because these calls bind by name, every caller that uses `comment:` stops compiling until it is updated, so the compiler shows me every site. Callers that pass the argument by position are not affected.

While I am in this file, I am dropping `kernel.Security`, `Socle.Contract.ContractSearch` and `Socle.Contract.Entity`. They probably have no references here, but I still need to confirm nothing in the file relies on them. A test should check that saving a new page logs "created", saving an existing page logs "updated", and both entries still carry the Title.